The main form class is incomplete. There is no way to tell the user that a device's data log was deleted, or that it could not be cleared because it is in use. Registry lookups under the predefined roots lack the query-access and success values they need. The form's state fields are declared piecemeal among the event handlers of this file, and they should sit with the constructor that sets them up. I want both data-log outcomes reported with the device id, registry reads able to check their result, and each field declared in one place so the class builds cleanly.

Today this part of the rensaTor form declares a long run of fields between handlers. There is the device database, unixEpochTime, the tab control, the graph and history charts, and the date pickers and labels. There are also the firmware update progress bars and handlers, the zip archive, the graph duration array, the history begin and end times, and the mouse-tracking flags for chart zooming. The constructor in the other part of the class now initialises several of these, such as unixEpochTime. So I want every declaration to live next to that constructor rather than being scattered across the handler file. Only the static updatingDevice flag stays here. I need to confirm each removed name is declared exactly once in the other part, or the build breaks either way.

The nRemTomRem constant goes too. I still need to search for any remaining use of it. If a dose conversion still refers to it, the conversion must pick it up from wherever it now lives or be rewritten.

For the registry, the class already exposes HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER with their Win32 values. Opening a key for reading also needs the KEY_QUERY_VALUE access right, 0x0001, and a way to test the call's return against ERROR_SUCCESS, 0. I'll put these beside the root handles as a small enum and a const instead of scattering literals through the interop calls. That keeps the values tied to their Win32 names. Which calls use them still needs a look.

The status messages are the fragile part. statusMessages is an enum that indexes the messages string array built in the constructor, so order and count must match exactly. I'm appending datalogDeleted and datalogClearedInUseMsg after alarmConfirmFailedMsg. The constructor array ends with "Data log of {0:X8} deleted" and "Data log of {0:X8} is in use", in that order. Both strings carry a {0:X8} placeholder, so any call site must pass the device id. Without it, string.Format fails. An earlier entry already reads "Data log of {0:X8} deleted". That duplication is harmless for indexing, but I should check which enum value the deletion path actually uses so the two don't drift in meaning.

A test should assert that messages has exactly as many entries as statusMessages has values. It should also check that messages[(int)datalogDeleted] and messages[(int)datalogClearedInUseMsg] format correctly with a sample device id, printing eight hex digits. Beyond that, a build of the whole form proves no field is missing or declared twice across the partial files. The chart zoom handlers and the history plot should still work, since they rely on the moved mouse and history-time fields.